In click-to-move mode, a card slid to a neighbouring cell sometimes never settles. On the 4x4 board, the slide from column 0 to column 1 stops a rounding step short of the target, so the card keeps getting moved every frame. Tapping the card again during a slide also misbehaves, because two slides then fight over its position. A slide should end exactly on its cell, and a tap during a slide should send the card back cleanly.

At the moment UpdateMoving decides completion by comparing transform.position x and y exactly against the target. The comment above it assumes Vector3.Lerp returns the target exactly once t reaches 1. That assumption fails. Lerp computes source plus (target minus source) times t, and at t of 1 or more the result can be off by one rounding step, for example when sliding from column 0 to column 1 on the 4x4 board. The exact comparison never becomes true, so DoMoving runs forever and rewrites the position every frame. I could compare with a tolerance instead, but then the card could rest slightly off its cell. It is simpler to assign the target itself once diff >= 1. The next frame then compares equal, and the card sits on the cell exactly.

A second problem is in MoveTo, which starts a new DoMoving without stopping any running slide. If the card is tapped again mid-slide, both coroutines write their own targets each frame. The fix is to call StopAllCoroutines in MoveTo first. That should be acceptable only if nothing else on CardBehaviour relies on a coroutine, which I still need to check. The test should slide card 0 to column 1, tap it again mid-slide, and then assert that it is back on its cell, that its X is correct, that the move count is right, and that nothing keeps moving it.